When I edit records in the MarcEdit editor and run the Validate report before saving, the report needs to check what is on screen, not the last saved file. Otherwise problems I just introduced go unreported. I want this behaviour locked in by a test.

The Validate report opens from the editor through mnuReportsValidate_Click and shows an frmvalidator window. Running it there fills txtResults. What matters is where its input comes from. If it reads the file on disk, every unsaved edit in rtxt_Edit is invisible to it. I still need to confirm in the handler which source it uses. Either way, a regression test is the way to hold the behaviour in place, and the fixture makes this easy.

I open the two-record mnemonic fixture and swap record 2's 245 for a 500 note directly in rtxt_Edit. I don't save. The saved file still has both titles, so a disk-based check would find nothing wrong. A buffer-based check must produce three things: start with "2 record(s) checked.", report "Record 2 (rec2): no 245", and say nothing about Record 1. I take the last open frmvalidator, click its "Validate" button, and read the results. I close the form before asserting so it doesn't leak into later tests.